The import-schema family names, file-type names and coordinate-type names used across the modules no longer match the shared enums. The catch-all coordinate type, the warehouse inventory family, the accounting, balance-sheet, consolidation, price-list and sales/purchase families, and the Excel file type are each spelled under old names. In the warehouse inventory screen, the X/Y/Z/W coordinate lookups and the three inventory import/export/barcode actions all use the old names, so the code no longer builds. Every caller should use the current member names, and lookups and imports should behave exactly as they do today.

In this inventory screen, the four coordinate lookups (RigheDettagli_CoordinataX/Y/Z/W_BrowserFilter) each force the pattern "(TipoCoordinata OR TipoCoordinataTutte)". The first parameter matches the axis itself. The second matches the catch-all type, which the code spells TipoCoordinata.Nessuna. The three actions that open the file import, file export and barcode import dialogs set TipoFamiglia, or TipoFamigliaSchemaImportazioneFile for the barcode case, to TipoFamigliaSchemaImportazioneFile.Inventario. The barcode case also sets TipoFamigliaDocumento.Inventario, which belongs to a different enum and stays as it is.

The references have fallen out of step with the enum member names. The catch-all coordinate is now Tutte, which fits the parameter name TipoCoordinataTutte better than Nessuna ever did. The inventory family is now InventarioDiMagazzino. The same pattern runs through other modules. BilancioRiclassificato becomes SchemaBilancio, Gestione_Contabile becomes Contabile and ImportazioneFiles becomes Listino. Scritture becomes Consolidati, and Vendite/Acquisti become CicloAttivo/CicloPassivo. On the file-type side, both Xlsx and EXCEL collapse into Xls. Every one of these callers has to move together, or the build fails.

I am renaming the references, not bringing the old names back as aliases on the enums. Duplicate members that share a value would leave two spellings for one concept, and the filters and switches would drift again. The filter construction itself stays untouched: same parameter names, same DataType.Int, same Operator.Equal, and the same ForceWherePattern. Only the enum member passed as the value changes, so the SQL each lookup builds should be identical as long as the values match.

That condition is the real risk. These filters compare against integers stored in the database, such as TipoCoordinata and TipoFamiglia on the schema heads in STDSchemiImportazioneFileTeste. If Tutte has a different underlying value from Nessuna, or InventarioDiMagazzino from Inventario, existing rows would silently drop out of the lookups. I still need to check the enum definitions to confirm each renamed member kept its old number. The Excel merge needs the same check. If Xlsx or EXCEL had a different value from Xls, existing schemas saved under one of them would no longer match the Xls filters. That would affect the common import dialog and the operativi lookups that exclude or select Excel files, so stored data may need a migration.

Beyond this file, the other modules switch to the new names in the same way. In the shared import-selection dialog, the inventory family gets special handling: Excel outside that family returns without reading the file. That dialog must use InventarioDiMagazzino too, or the file import action here would no longer reach the inventory branch. The comment above the X coordinate filter still calls the catch-all Nessuna, so it probably needs updating. A project-wide search for the old member names should confirm nothing is left.

A test should check that each coordinate lookup returns rows of its own axis plus rows of the catch-all type, and nothing else. It should also open the file import, file export and barcode import from the inventory screen with existing inventory schemas present. Those schemas should still appear in the lookup, and an Excel inventory import should still go through the inventory-specific branch, not return early.